RecordGrid is split across several partial files, and they do not agree on how they refer to shared members. This part still reaches the record collection through `Store`, tests for group-by rows with `IsGroupRow`, and keeps the first sort column in a field called `arg`, while the second to fourth are `secondColumn`, `thirdColumn` and `fourthColumn`. The other parts use different names for the same things. I want every part of the class to use one set of clear names, so that the parts fit together and the sort, insert and outline code is readable, with no change in behaviour.

This part of RecordGrid reaches the grid's record collection through `Store`. It does this in two places: `MakeLast`, where a record gets the ordinal after the largest and the largest is then bumped, and the name-level expansion-column lookup. It detects group-by rows with `IsGroupRow`, both when walking down to the first data row and in the row-collection scans. It also stores the first sort column in a field named `arg`. The sort-update block removes the four sorts, looks the columns up again, and re-adds them. In that block `arg` sits beside the properly named second, third and fourth columns, which makes the code hard to follow.

The other parts of the class are settling on one vocabulary. They call `GetRecordSource()` for the collection where they used to call `GetRecords()`. `M()` becomes `HasActiveCell()`, `al()` becomes `AllowsDirectInsert()`, and `a(row)` becomes `GetRecord(row)`. The part that holds the state declares `firstColumn` next to the other three column fields and keeps the collection in a private field. If this part keeps its old names, the pieces of the class no longer line up. So the fix here is to use the same names: `GetRecordSource()` instead of `Store`, `IsGroupByRow` instead of `IsGroupRow`, and `firstColumn` instead of `arg`.

I am going through the accessor rather than keeping a `Store` property, so that there is only one way to reach the record source across the class. That means writing `GetRecordSource()` several times in one expression. Examples are the null check followed by `HasNameLevelExpansionColumn`, and the read-then-write of `LargestOrdinal`. This is only equivalent to the old code if the accessor is a plain getter with no side effects. I need to confirm that where it is defined. If it turns out to do real work, I could cache the result in a local variable, but a direct rename keeps this step mechanical.

The behaviour has to stay exactly the same. The null guard before the expansion-column lookup stays in place, so a grid with no source still sets the index to -1 through the existing `else` branches. The first sort column must still be removed last and added first, in the same position as before. I will search the rest of the class for any remaining `Store`, `IsGroupRow` or `arg` references, probably in the files not touched yet, because a leftover reference would either fail to compile or point at a stale member.

Tests should fix the current behaviour in place. Changing the four sort keys should clear the previous first-column sort and apply the new one in order, and while a batch update is in progress no sort should be applied. `MakeLast` should move the largest ordinal from, for example, 41 to 42 and give the record that value. Walking a grouped grid should still reach the first data row, and an empty group should be skipped. A grid with no record source should still load its layout without throwing.